The zone-threshold setup in the Triclops AI helper uses opaque locals named cpu1, cpu2, usr1 and usr2. A reader has to trace each one back to its source to learn that one is a "defend" factor and the other a "danger" factor, for the CPU and for the user. I want the names to say what each value means so the mentality switch and the threshold math read clearly. Behaviour must stay exactly the same.

Right now the method keeps four locals. cpu1 defaults to 0.2 and cpu2 to 0.7. usr1 and usr2 are read from UserDefendFactor and UserDangerFactor. The switch on Mentality overwrites cpu1 and cpu2 with the Defensive or Offensive variants of CpuDefendFactor and CpuDangerFactor. Those four values, times factor and _fieldExtent, then set _defendZoneThreshold, _dangerZoneThreshold and their user counterparts, with the user factors negated. The numeric suffixes hide that slot 1 always feeds a defend threshold and slot 2 always feeds a danger threshold. That makes it easy to swap them by mistake when adding a mentality. I'll rename them cpuDefend, cpuDanger, userDefend and userDanger, which matches the fields they come from and the thresholds they produce.

This is purely a rename within one method. The 0.2 and 0.7 defaults stay, and so do the cases that leave those defaults in place, the negation on the user terms and the Home/Away sign flip. I considered pulling the switch into a helper that returns a pair, but that is more churn than this needs. No other code reads these locals, so nothing else has to change here. A test, if any, would check that each mentality, on both sides, gives the same four thresholds as before.